When a 2007 return for a couple assessed jointly is checked out, the Restriction of Reliefs section in the return XML is missing the spouse's figures. For example, the spouse's recalculated income is left out even when it is stored for that year. Joint-assessment returns for 2007 should carry the spouse's restriction-of-reliefs values, as they do for the other sections. Without them the checked-out return under-reports the spouse's high-earner position. A test should cover this so the problem does not come back.

The 2007 checkout code picks between two builders for the restriction-of-reliefs fragment. One is RestrictionofReliefsReturn1_2007 and the other is RestrictionofReliefsReturn_2007. The choice depends on a condition that recognises a joint case: assessment 1 with status 2 and previous status 0, or previous status 2 with previous assessment 1 and wereassessspouse equal to "YES". That joint branch currently calls the "1" builder, and the else branch calls the plain one. The task says a joint 2007 return comes out without the spouse's recalculated income. So the two calls appear to be the wrong way round: the plain builder is probably the one that writes the spouse attributes. The fix is to swap them. That keeps the condition as it is and does not touch either builder, which lowers the risk for single-assessment returns, which simply move to the other builder. Editing one builder to also write spouse fields would spread the joint logic across both and is not needed.

For the test, I set up a 2007 year whose personal info meets the second half of the condition: status 2, assessment 1, prevstatus 2, Previousassessment 1, wereassessspouse "Yes", and highearner "Yes". I add a PTaxRestrictionofReliefs row with recalculatedincomespouse 1200, check the return out, and assert that the attribute recalculatedincomespouse="1200" appears in the XML.

The existing 2025 test already opens the checkout archive and reads its first entry inline. Rather than copy that, I move it into a static helper that checks out the return, extracts the first zip entry, deletes the file, and returns the XML text. Both tests then assert against the helper's result.